In the block that pulls the ObjectID out of the enrollment service's operation result, the locals are named s, st and en, and the comment refers to st. These names hide what the values mean. The block should read clearly through descriptive names, and its behaviour should stay exactly the same.

Today the code turns sresult.OperationResult into a string and finds the index just after the opening ObjectID tag. It finds the last closing tag, takes the substring between the two, and parses it with int.Parse. If the opening tag is missing, IndexOf returns -1, so the start becomes 9. Substring or Parse then throws, and the surrounding catch records 600, as the comment says. The names s, st and en make this hard to follow. The other touched files rename locals in the same way, so this is a rename-only cleanup.

I rename the locals to operationResult, idStart and idEnd, and I update the comment so it says idStart instead of st. I keep the IndexOf/LastIndexOf logic and the failure path exactly as they are, because this pass should not change behaviour. A test should pin two cases: a result containing ObjectID 42 still yields 42 with Result 0, and a missing tag still ends in 600.